VMware hosts report a logical CPU count equal to their physical core count, so hosts with hyper-threading show too few logical CPUs. The logical CPU figure should match the number of hardware threads the host exposes, so that inventory and capacity numbers are correct.

When the host model is populated, CpuSockets, CpuCores and CpuThreads are read from host.Hardware.cpuInfo. LogicalCpus, though, is taken from numCpuCores, and a comment says this is deliberate: cores, not threads. On a hyper-threaded host that reports half the real logical processors, and the value is the same as CpuCores, which makes the separate field pointless. Logical CPUs are what the hypervisor schedules on, and that is the thread count. So I'll assign numCpuThreads to LogicalCpus and rewrite the comment to match. This is better than working it out from sockets times cores, because the API already gives threads directly. On hosts without hyper-threading, threads and cores should be equal, so nothing changes there.

I should probably check whether any consumer of LogicalCpus relied on it meaning cores, for example licensing or ratio calculations. A test should build a host whose numCpuThreads differs from numCpuCores and assert that LogicalCpus equals the thread count.